The appointment conversion routine tracks how many rows it reads, how many duplicate appointments it skips, and whether the current row is a duplicate. The local variables holding these are named in ways that suggest something else: a vague "temp" count, an "offset", and a flag that reads as if a reply were expected. This makes the duplicate-skipping logic and the final log counts hard to follow and easy to get wrong when editing. The names should say what each value means. Conversion results and log output must stay exactly the same.

In the appointment conversion loop, `TempCount` goes up once for every row read. `Limit` holds the number of items converted so far. For each row, the code compares the subject, start and end against queued items, and if one matches it sets `IsReplyExpected`. When that flag is set, the row is not queued or converted: `Offset` is incremented and `Limit` is decremented. At the end, if `TempCount` is greater than zero, the footer logs `Sequence` together with `TempCount`. Otherwise it logs only `Sequence`.

The comments already explain what these values are: rows read, duplicates skipped, and a duplicate flag. The names disagree with them. `IsReplyExpected` sounds like email reply semantics, and `Offset` sounds like a paging or position value. A reader has to keep translating between name and comment, which is where mistakes come from. I will rename them to `RowsRead`, `DuplicateCount` and `IsDuplicate`, and change the comments that mention the old names so they still match. I considered adding more comments instead, but the existing comments already carry the meaning and the names still mislead. Only renaming fixes the root of the confusion. I am also not removing the duplicate counter, even though I only see it being incremented. Whether it is read anywhere else in the method still needs a look, and either way that is a separate decision from naming.

All three are locals scoped to this method, so nothing outside it should need to change. I still need to check that none of the new names is already declared in the same method or in an enclosing scope, because C# rejects that kind of conflict. Every use has to be caught, including both `if (!IsReplyExpected)` checks and the two places `TempCount` appears in the footer. Leaving one behind would either fail to compile or, worse, bind to some other variable with the same name. The decoded string pieces and the order of concatenation in the footer stay exactly as they are.

A test should fix the behaviour in place before the rename, so it can confirm nothing moved. According to the comment, an input of 10 rows with 2 duplicates should log 8 and 10. An empty input should take the branch that logs only the sequence value. Duplicate detection should still skip a row whose subject, start and end match an already queued item, and should not skip a row where any one of those differs.